When a background calculation run throws an exception, the failure is lost today. The completion handler treats the run like a normal finish and announces results that may be partial or wrong. A failed run should instead be logged and leave no stale results behind. The calculation service should end up cancelled, so the failure never reaches listeners as a successful calculation.

The completion handler resets isBusy and isCleared and then checks only e.Cancelled. An exception thrown inside the worker surfaces as e.Error. Because e.Cancelled is false in that case, fireCalculated runs, and subscribers get results from a run that died halfway. Nothing records the exception either. I want an error branch that comes before the cancelled check. It writes the exception through SellaVia.Log.LogWriter with ELogType.Error, calls Clear() to drop the partial results, and cancels the ICalculationService resolved from applicationService. The run then ends as a cancelled one rather than a completed one.

I use a null-conditional on the service lookup so that a missing service does not throw a second time inside the handler. Clear() probably touches isCleared, so I still need to check that calling it after isCleared is reset to false behaves as intended. isBusy stays reset on every path, so Start can run again after a failure. A test should fault the worker and then assert three things: fireCalculated does not fire, the results are cleared, and Cancel is called on the service. It should also confirm that a normal completion still announces results.